There is no automated check that player settings and progress survive a restart. Chosen character and graphics quality should be written to the save file when the player returns to the main menu, restored on next launch, and reset to defaults by the delete-save button without leaving stray state behind.

The existing job tests drive the game through Play.Start and game.Command, and they check Engine.errors at the end. None of them covers persistence. I want one test that walks the full cycle. It sets playerIndex to 2 and quality to 1, loads a scene, and returns to the main menu. After that the save file should contain "player_select=2". Next it clears GameManager.playerIndex and builds a fresh Game(1) to act like a relaunch, and asserts that both values come back from disk. Last, it clicks DeleteSave and checks that the file is gone and the values are back to their defaults: playerIndex 0 and quality 2.

Deleting is where things probably go wrong. It most likely reloads or resets scenes, so the test should also assert that the active scene's buildIndex is 0. It should also assert that exactly one GameManager exists, so a persistent manager that gets duplicated shows up as a failure. The run should finish with zero engine errors. The production code may still need work to make all of this pass.